The test helper SlowServer does not shut down cleanly. Disposing it while its accept thread is blocked, or while a request is still being answered, lets exceptions escape on background threads, and the test process can crash. Disposal and abandoned client requests should end quietly, so that tests using the server stay stable.

The accept loop runs on a background thread and checks listener.IsListening before each blocking GetContext call. Dispose can stop the listener while the thread is already blocked inside GetContext, so that check does not help. GetContext then throws HttpListenerException. The exception is unhandled on a raw Thread, which probably takes down the whole test run. I'll loop forever and treat HttpListenerException as the normal way out, since the listener closing is the only expected reason for it. Serve has a similar problem. For ".dat" files it waits on release for up to 60000 ms. By the time it wakes up, the client may have hung up or the server may have been disposed. The Write, the StatusCode set and Response.Close can then throw on a thread-pool thread, which is also fatal.

I'll wrap the response work in a catch-all. In a test server there is nothing useful to do with a failed response. The release.WaitOne call stays outside that wrapper. Dispose itself probably needs a look too, to confirm it closes the listener and what it does with release. A test should dispose the server while a ".dat" request is still pending, and while no request is in flight, and check that the process survives.